Several UI panels expose more public surface than they need. This one has a public IsOpen property and a public Close method that nothing outside should touch. Its open state and the closing path should be internal to the panel, leaving a smaller public API that is harder to misuse.

This panel keeps its open state in a public auto-property, IsOpen, with a private setter. Close is public and bails out early when the panel is not open. Open sets the flag, fades in through uiFader and pushes the panel onto the InputManager focus stack. Close reverses that: it fades out and removes the panel from the stack. Outside callers can read IsOpen and call Close, although closing is probably meant to go through the panel's own close button or input handling. I plan to replace the property with a private _isOpen field and make Close private. The guard stays exactly as it is, so a second Close still does nothing, and Open remains public.

This is part of a wider narrowing. Another panel drops its IsOpen, and a chat-like component makes Open, Close and Send private. Every external reference to IsOpen or Close on this panel therefore has to be found and removed first, or the project will not compile. The same goes for any UnityEvent bindings wired up in the inspector, which fail silently rather than at compile time. A test should check that Open followed by two closes fades out and leaves the focus stack only once.